Some small helpers in the Zalrenix model code keep throwaway local variables that only hold a value for one line before it is returned or iterated. This adds noise when reading the code. I want them tidied into direct expressions, with behaviour left exactly as it is.

GetXmlWriterSettings builds an XmlWriterSettings into a local named settings and then returns it on a separate line. The global-subject cleanup materialises globalSubjects into a list named gs and loops over gs, removing each subject from Subjects. Neither local carries meaning beyond its single use, so I can return the object initializer directly and write the ToList() call in the foreach header. The ToList() call has to stay: the comment above it says removing from Subjects while enumerating the lazy query would throw, and with the call in the foreach header the list is still built once, before any removal. The settings (Indent, OmitXmlDeclaration, ASCII encoding) stay identical.

The same tidy-up runs through the Caddy models, inlining property.Value and renaming obj to project, so this file follows that pattern. No new tests are needed. Existing tests should still show global subjects removed and output formatting unchanged.